The shared coupler type enumeration has renamed its members, so this fitting code no longer builds where it switches the session to the 2cc coupler. The session must still be forced to the 2cc coupler in both places, with unchanged behaviour.

In two places this code first calls CacheStimulusAndCouplerTypes, so the first call keeps the user's original types. It then forces Session.CouplerType to the 2cc coupler, and sets Session.StimulusType to PureTone when usePureToneTargets is set. The second place does this only when p is not null. Both refer to CouplerTypes.Coupler2Ccm, which no longer exists after the enum rename. The same rename is why other code now uses NotSpecified instead of Unspecified and TwoCC instead of Twocc. I am pointing both assignments at _2CC. I am not adding an alias member or casting a number, because that would keep the stale name alive and hide later renames.

One thing needs a look. Another file uses CouplerTypes.TwoCC for the 2cc offset curve, while this one needs _2CC. I want to confirm whether these resolve to the same enum and the same value. The preference loader uses Enum.Parse, which throws on an unknown name, so a saved preference holding an old name would also need checking. A test should check that after each path Session.CouplerType is the 2cc member and that the cached original types survive a second call.